The four public wrappers PTB_CheckPDFA, PTB_Preflight, PTB_PreflightMetaProfile and PTB_ConvertPDFA each repeat the same steps. Each sets up a PRC engine for an optional or required profile, wires its managed callbacks, calls the native function and disposes the engine. Because every copy handles errors and cleanup on its own, a fix made in one is easily missed in the others, and the rule that the helper hands back an engine for the caller to dispose is fragile. I want this lifecycle and the callback wiring to live in one place. Public signatures and return values must stay the same.

Today each entry point declares idEng and idProf, calls PTB_ImportProfile, then sets the static callback fields and the wrapper delegates, calls the native function, copies idRes into idResult, and finally disposes the engine if idEng is nonzero. PTB_ImportProfile creates the engine, imports the package, and enumerates profiles or meta profiles through a GCHandle that the enumeration callback writes into. Its comment says the engine id comes back even on failure so that the caller disposes it. PTB_CheckPDFA and PTB_ConvertPDFA also branch on customProfilePath being null, while the two preflight methods always import. The callback setup for hit and progress is copied almost word for word four times, and the fixup and save setup is repeated in the methods that use them.

The root problem is that ownership is split. The helper acquires the engine but each caller has to release it, and every caller repeats the same pattern. I'd rather turn this inside out. A helper takes the profile path, ignoreHash, the meta flag and a body of type Func<UInt64, UInt64, CError.PTB_EError>. It passes the engine and profile ids to the body, then disposes the engine itself. With a null path it calls the body with 0 and 0 and creates nothing, which matches what the two PDF/A methods did when they passed zeros. An error during create, import or enumeration is returned unchanged and the body is never called. Returning ids through pointers and keeping the caller-side dispose would remove less duplication and keep the fragile contract, so I'm not keeping it.

The dispose point needs care. After a successful create I dispose unconditionally, whether the import, the enumeration or the body fails. If create itself fails I return right away without disposing, where the old code disposed whenever idEng had become nonzero. That is probably equivalent, but I should check that the native create leaves the id untouched on failure. Neither the old nor the new code disposes if the body throws, for example if Module1.ej or a callback throws. I'm not changing that here.

For the callbacks I add a second helper that takes the four managed delegates. It stores them in _fixupCB, _hitCB, _progressPreflightCB and _saveCB and returns the matching wrapper delegates, or null where no callback was given. PTB_CheckPDFA passes null for fixup and save, and PTB_PreflightMetaProfile passes null for save. As a result those calls now reset _fixupCB and/or _saveCB to null, where before they left them alone. The wrappers are only handed to native code when non-null, so this should not matter, but it is a visible difference.

The dynamic-parameter and sequence callbacks stay inline because only some methods use them. In the meta-profile method the sequence-save wrapper used the local name cbS, which now collides with the save out parameter. I rename it to cbQS and make sure cbQS is what goes to the native PTB_PreflightMetaProfile. The unused cbS from the shared helper must not be passed there by mistake. Inside each lambda, err becomes a local, and idRes stays a lambda local so taking its address remains legal.

Tests should cover several cases. A null profile path should give the native call zero ids, with no engine created or disposed. A bad profile path should return the import error without calling the body or touching idResult. A successful run should set idResult and dispose the engine exactly once. For the meta-profile path, sequence save should reach the native call through the sequence-save wrapper and not through the regular save slot.